Bots sometimes drive straight into their own trail or a wall. This happens right after their suicide check steers them away, and also after they pick a new heading to dodge another player's cells. The bots should never pick a heading that kills them, so their deaths look like mistakes rather than glitches.

In the main update path, `ChooseDirection(destination)` returns `next`. `CheckForScuicide(next)` may then change `player.currentDirection`. After that, `CheckForFriends(next)` still runs against the stale cell, which is no longer the one ahead of the bot. So the friend check answers for a direction the bot may have abandoned. I'll recompute the cell from `CellManager.GetInstance().GetNextCell(player.currentDirection, currentCellId)` and pass that instead. Passing it is simpler than threading a return value out of `CheckForScuicide`.

The second spot is the do/while loop that rotates the bot while the next cell belongs to a player and is not captured. It stops after 10 tries or on a null cell. Whatever heading it lands on is never checked for the bot's own trail or a wall. I'll run `CheckForScuicide(next)` after the loop. Its handling of a null `next` still needs a look. A test should freeze a bot facing a trail and assert that it turns and that the friend check sees the real cell ahead.